The member-level "restrict the use to the current component" quick action never shows up in the light bulb. Its rule class exists, but it is never registered, names no target kind and holds no action with a caption or attribute to add. Users should be offered this action on members, with the same wording and the same Architecture category as the type-level counterpart.

Today ComponentInternalConstraintActionDiagnosticActionRule is an empty shell. It derives from ArchitectureConstraintActionRule and nests an empty ComponentInternalConstraintAction derived from CustomAttributeQuickAction. Neither has a constructor, and the rule is not exported, so nothing that collects IQuickActionRule instances can find it. Even if something did find it, it has no action and no target kinds. It also carries usings for the Backstage language service, the architecture Model and the Diagnostics namespaces that it does not need. I plan to treat it the same way I treat its type-level sibling and the Protected rule. The class gets System.Composition Export as IQuickActionRule and is marked Shared, which fits its [Immutable] status. Its constructor passes MulticastTargets.AnyMember to the base and adds a single action. That action's constructor passes the caption "Restrict the use to the current component" and the attribute name "PostSharp.Constraints.ComponentInternalAttribute", and sets Category to QuickActionCategory.Architecture.

I will swap the unused usings for PostSharp.Extensibility, which provides MulticastTargets. I keep the member and type rules separate rather than merging them into one AnyMember-or-AnyType rule, because the other rules are split the same way. A test should check three things: the rule is discovered through composition, its AcceptableTargets is AnyMember, and it exposes exactly one action with that caption, attribute and category.